The zip helper code in ToolLib is harder to read than it needs to be. The unzip routine spells out fully qualified SharpZipLib type names, and CreateZip wraps a file open in a null check that can never fail. The code should read cleanly while extracting and creating archives exactly as it does today.

The extraction routine declares its ZipInputStream and its ZipEntry variable with the full ICSharpCode.SharpZipLib.Zip prefix. CreateZip already refers to ZipOutputStream unqualified, so the namespace is probably imported at the top of the file. I still need to confirm that using directive is there before I drop the prefixes. If it is, the short names resolve to the same types and nothing changes at compile time or at run time.

CreateZip sets fs to null and then checks whether fs is null before opening the file. That condition is always true, so the check only adds noise. I'll open the file with FileMode.Create directly and return the new ZipOutputStream without the temporary variable. If File.Open throws, it still throws as it did before, and callers still get a Stream they must close themselves. Since this is a behaviour-preserving tidy-up, a round-trip test that creates a zip and extracts it into dest is enough to pin it down.